The licence manager offers several overlapping ways to reach the same licence data (`Licence`, `CurrentLicense`, `LicenseInfo`, `UserProfile`, `HardDrive`, `BinNumber`). Callers reach it through different paths, so what they read can disagree. Every caller, including the activation web request, should read from one current licence.

This method builds the activation request URI from three values passed to the format string from `ResourceStrings.GetString(458623)`, in this order: the service address, the activation request and a licence key. Today the key comes from `licenseManager.HardDrive.LicenceKey`. The version checker and the vessel feed read the key from `Licence.LicenceKey` instead, so the key sent here may not match the one sent elsewhere. I will read it from `licenseManager.CurrentLicence.LicenceKey`. The format string and the placeholder order stay as they are. Only the source of the key changes.

I could keep `HardDrive` alive as an alias. I would rather move every caller to `CurrentLicence` so there is one source of truth. That means the route view model, the permit loaders, the archive naming and manifest checks, the update checker's `IsActivated` and `UpdateStatusChanged`, and the `CyrotoVersion` rename all move together. One thing still needs a look: whether `CurrentLicence` is always populated before activation runs. If it can be empty or a placeholder at that point, this request would carry a different key than before. A test should check that the request URI carries the key held by `CurrentLicence`.